Several helpers use throwaway local variable names such as `dd`, `ff`, `ppp` and `testingMenu`. They say nothing about what the variable holds, so the code is harder to read and review. In particular, the same short name `dd` means two different things in two places in this helper. Rename these locals to descriptive names. Behaviour must stay exactly the same.

In this helper, `dd` is used twice for different things. Near the top it is the result of casting `data.SelectedItem` to `ReportCMD`, and its `Name` feeds `dispText` when the cast works. Further down it is the loop variable over `cmdData`, the list of `ReportCMD` that `_rlh.GetAllMastersByTypeIdsForCombo` returns. Each entry is checked against `lstFilter` by `Id` and copied into a new `ReportCMD` when no match exists. I'll call the first one `reportCmd` and the loop variable `cmd`. Both scopes are local, so the two names can't clash with each other or with anything outside. I'll make the same kind of rename in the sibling files: `ff` to `ex` in the catch block, `ppp` to `pivotProcess`, and `testingMenu` to `menuItem`.

This is a pure rename. I'm not touching logic, null checks or the `Id` equality. I'm not going to turn the `Where(...).ToList()` count check into `Any` either, because that would change the code beyond a rename. The main risk is missing a use of an old name. Since C# is compiled, a successful build is the real check. After that, the existing behaviour should hold: the selected-item display text is set as before, and the filter list gets the same deduplicated entries.